When more data arrives from the virtual serial port in one read pass than the receive buffer can hold, everything past 2048 bytes is silently dropped. Large incoming frames get truncated. All received bytes should be kept, however much arrives in one go.

The receive loop in namespace wyVspc reads chunks with mVspcPort.ReadArray into tmpRecvBuf1234 until a read returns nothing, and copies each chunk into mRecvBuf. Today the copy only runs while totalRecvLen is below 2048, and it clamps each chunk to 2048 minus totalRecvLen. Once the buffer is full, later chunks are read from the port but then thrown away. Nothing reports this, so callers just see a short frame.

I would rather grow mRecvBuf than raise the constant. Any fixed size can be overrun again. When totalRecvLen plus tmpRecvLen is more than mRecvBuf.Length, Array.Resize to exactly that sum, then copy the whole chunk and advance totalRecvLen by tmpRecvLen. Because the check uses mRecvBuf.Length and not a literal, it still holds after the buffer grows. I still need to check whether other code assumes mRecvBuf is 2048 long, or whether it is reused in a way that a grown array would change. A test should feed more than 2048 bytes in one pass and check that all of them come through in order.